When a model is serialized, monetary and rate values below 1 disappear from the JSON and query-string output, or are written as null. An AssessedStampDuty of 0.5, or a negative adjustment, is simply dropped. Every non-zero amount needs to appear with its real value. Only a genuinely unset zero should be omitted, so that serialized models stop losing data.

The JSON builder in this file uses the guard AssessedStampDuty < 1 to decide whether to emit the field. That pattern fits the integer foreign keys around it, where anything below 1 means "no reference". It is wrong for a stamp-duty amount, which is probably a decimal. Fractional values such as 0.25 and negative values fail the check and are skipped without notice. The same copied guard shows up in many other models, on fields like PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount and AppliedRate. Some of those print null in place of the value, so the sweep has to cover all of them, plus the remaining files.

I want the guard to express "unset", and for a non-nullable numeric that means == 0. I am not turning the field into a nullable type, because that would ripple into the schema and the callers. The FK checks stay as < 1, since those really are integer IDs. Tests should pin three cases: 0.5 and a negative value are emitted, and 0 is still omitted. Where a field emits null for zero, that null should remain.